The SaveMinion and AA mini-game scripts are hard to read. Locals carry meaningless names like b, b2, num, num2, temp, tem, chil and cir. The ground controller's singleton is spelled `instant`, and the tutorial singleton is spelled `incetant`, so every caller repeats the misspelling. I want the names cleaned up so the drag, snap and move-back logic and the tile-scanning helpers say what they mean, and the singletons use the conventional `instance` accessor. Gameplay must not change at all: the same block movement, the same trap selection and the same tutorial behaviour.

In the flat controller's drag branch, the code builds a hit point at the block's own z and keeps a zero vector. If curPosition differs from POSITIONDEFAUL, the zero vector becomes the delta from the previous point. Either way the new point is stored, and the delta is added to localPosition. The snap branch steps toward the trap with MoveTowards and tracks the closest approach in mindistant. The moveBack branch does the same toward firstPosition. The logic is fine. The names b, b2, num and num2 just hide it. I'll call them move, point and distance. Since the two distance locals live in separate else-if blocks, both can be named distance without clashing.

The same file reaches the ground controller through GroundController.instant. The static field is declared as instant and assigned in Start, so renaming it to instance has to happen at the declaration, in the assignment, and at every use. That covers the flat controller's GetCurrentTrap call, the ground flat controller's Update that calls CheckResetPosition, and the test helpers that call GetCurrentEndFlat and GetCurrentTrap. The ground controller also writes CallTutorial.incetant, so the tutorial singleton gets the same treatment. Its declaration and any other callers still need a look to confirm that everything compiles. The renamed static field affects C# references only, so I'll check whether anything looks the field up by its string name.

I'll only rename, not restructure. The ±1000 sentinels, the >= tie-break that favours the later tile, and the strict comparison against DISTANT_DRAP all stay exactly as they are. The min and max scans get _minX, _maxX and _end, and result keeps its name. In the AA scripts, temp becomes ball and speed becomes step, because that value is the angular spacing between balls, not a speed. Changing any comparison would risk behaviour drift, so I leave those alone.

For tests, the existing SaveMinion scenario should pass unchanged apart from the accessor rename. During the tutorial a wrong block returns to its slot, and after the tutorial the blocks advance a slot. The recycled-tile helper should still record the same type sequence. A clean compile across all scenes is the real check that no reference to instant or incetant is left.